There is no end-to-end check that the Android host behaves correctly when started as the multi-kiosk app, meaning build settings that name the parent profile 300 instead of a single product profile. In that mode the host should open the products screen listing both products (36). Picking the second product should switch the app to that product's own profile, with its own tabs and its own issue covers and no trace of the first product. Without a test, this product-switching path can break silently while the single-kiosk tests keep passing.

The existing job tests in LinksMiscJobTests start the Android host through dotnet, feed it scripted commands on standard input, and assert on the printed screen dumps. The build settings file is located through an assembly metadata entry ("BuildSettings") and points at profile 100 and a fixed local base URL. To get the multi-kiosk behaviour I don't need a separate settings fixture. I can copy that file into a per-test assets folder under app.Folder and rewrite three things: the base URL becomes app.BaseUrl, the "profiles/100/" paths become "profiles/300/", and the "profile_id": 100 value becomes 300. Then I launch the host with its own "--data" and "--assets" directories, so it doesn't share state with the other tests.

The script waits up to 60 for a BoxView, taps the second BoxView, waits for titleLabel, and quits. I close stdin and allow 120_000 ms before killing the process. I read stdout asynchronously before writing to stdin so the pipe can't block. I split the output at "> tap BoxView 2". The part before it must show ProductsActivity with both product rows: Harbour Weekly with its description and Island Sailing with its own. The part after must show the "Issues" tab selected and a titleLabel reading "Island Sailing 2/2025".

Asserting that "Harbour Weekly" does not appear after the tap is the edge case that matters most. It checks that switching really loads the second product's profile rather than reusing the parent's or the first product's data. The exact strings depend on what the app fixture serves for profile 300 and its children, and I still need to confirm that against the fixture.